The scheduling code in the Gantt data namespace has casts that do nothing. One is `(ConstraintType)c.Type` on a constraint's type. Another is `(IActivity)children[i]` on an item from a child list. They clutter the late-finish, forward-propagation and leveling-clearing loops and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the late-finish computation, in the loop over `constraints[j]`, and in the loop that calls `ClearLeveling` on each child, the code casts values that already have the target type. `c.Type` is probably already typed as `ConstraintType`. The children collection's indexer probably already returns `IActivity`, since the cast goes to the same type that `ClearLeveling` takes. Before dropping the casts I still need to confirm both declarations, because the compiler is the real check. If `c.Type` were an int, or `children` a non-generic list, removing the cast would fail to build or pick a different overload.

I am keeping the `(SchedulingActivity)` casts on `c.ToActivity`. Those are downcasts the code needs, and removing them would change meaning or break the build. Nothing else needs to change. No new test is needed because behaviour is identical. The existing scheduling tests should still cover the late-finish, propagation and leveling paths, and I need to check that they do.